The maintenance forms carry needless conversions. They call ToString() on values that are already strings, such as a text box's Text when checking for a required field, and cast values to the type they already have. Clean these up across the forms so validation reads plainly and behaves the same.

In the recipe form's validation, both the Alta/Copiar branch and the Modificacion branch check txtIdReceta.Text.ToString() with string.IsNullOrEmpty. Text is already a string, so ToString() adds nothing. When Text holds a string, ToString() returns that same string. If Text were ever null, calling ToString() would throw before IsNullOrEmpty could run, while passing Text directly lets IsNullOrEmpty handle null as it is meant to. The empty-field path is unchanged: the "campoObligatorio" translation is still set on txtIdReceta through error.SetError.

The same redundancy shows up in the other maintenance forms. They have ToString() on TextBox and combo Text, a (string) cast on the ObtenerTraduccion result, an (int) cast on an int, and (byte) casts on Color channels. I'm making the same edit in each so the codebase stays consistent, and I'm not restructuring the validation. A test should confirm that an empty txtIdReceta still sets the error in both branches and that a filled one passes this check.